If the main menu's object is turned off while a flag change is still rebuilding the menu, and then turned on again, the rebuild never finishes. Turning on Early Access then fails to show its window. The menu should finish rebuilding once it is active again.

A flag change rebuilds the main menu over a few frames rather than at once. That work probably runs as a coroutine on the MainMenu object. Unity stops coroutines when their object is deactivated, so a rebuild cut short is simply dropped. Any "rebuild in progress" state the menu keeps probably stays stuck as well. When the object comes back, nothing starts the rebuild again. I want the menu to remember that a rebuild is still owed and resume it on enable, rather than asking callers to re-raise the flag change.

The test should reproduce the exact sequence. Open settings and set the "Early Access" toggle to true. Deactivate the menu's GameObject, let one frame pass, and reactivate it. After six more frames, "EarlyAccess" should be on screen. This pins the interrupted-and-resumed case, not just an ordinary rebuild.